The hell gate hub's rank board should show the row just above the player's rank (the entry with rank type 2) and the player's own row, each with its ordinal rank and score. Right now, after a hell rank fetch, the board does not reliably show these. Players should see where they stand relative to the next rank.

The network test already fetches hell ranks from the fake server. It checks that the last entry in manager.ArrHellRank is the player's, with m_iRank 2 and m_iRankType 3. What remains unchecked is whether the hub popup loaded from "Common/Popup/Select/HellGate" reads that list correctly. The board should fill Rank_List's Num_Rnak2/Num_Score2 from the entry with rank type 2 and Num_Rnak3/Num_Score3 from the player's entry, with ordinals like "1 st" and "2 nd". The odd "Rnak" spelling is how the objects are named in the prefab, so lookups have to use it as-is.

The hub probably needs Player.Tables.Register() before it is instantiated, and one Engine.Step() so its start logic runs. I'll extend the existing rank test rather than write a new one, because the server data is already in place there. The test should pin down the four exact text values and confirm no exceptions were logged. Any fix needed in the hub script itself lives elsewhere and still needs a look.